The logout handling in the message view model stores the database file path in a local variable that is used only once, just to build the XMLManager. I want that step written more tightly, in line with the cleanup going on in the other view models, with logout behaving exactly as it does now.

When IsReqLogOut is set after the message window closes, the code reads the path with CommonLib.CommUtil.GetDBFilePathRegValue(), keeps it in dBFilePathRegValue, and passes it straight to the CommonLib.XMLManager constructor. Nothing else reads the variable, so it only adds noise. This matches the other view models, where I am renaming IConfigMan to configMan and turning single-use Predicate variables into inline lambdas.

I will pass the call result directly into the constructor. The registry read still happens once, in the same place and order, before GetLogInInfo and GetSystemInfo run, so behavior stays the same. A null or empty path reaches XMLManager exactly as before. No callers change. A test should confirm that logout still loads the login and system info and that App.SetUseDeviceName still receives m_bViewCamName2.